Cloud progress sync loses or corrupts player state. Quest progress is gathered from the wrong content, and chests or quests past the "received" stage are not recognised as done. Some episodes may be skipped. Finishing a level a second time can break the upload. Restoring from a server snapshot with empty timers or lower counters wipes the player's active unlimited lives, crystal bonus, starter-pack and purchase data. Sync should carry every episode's chest, quest and three-star chest state, tolerate replays, and never make local progress worse. Players who reinstall or switch devices lose rewards today.

The snapshot builder in SyncController walks LevelsStorage.Instance.StorageEpisodeId three times: once for three-star chests, once for chests and once for quests. The quest pass is simply wrong. It calls GetChestsForEpisode and reads "QuestState_" keys with chest ids, so real quests are never reported. Both the chest and quest passes also test the stored state with == 1. Since these keys hold AddContentState values, any state beyond Received fails that test, and a chest the player has already taken further is dropped from the upload. On restore the code writes a bare 1 back, which only works if 1 happens to equal Received.

For the fix, I'll loop episode indices from 0 to EpisodeCount and fetch quests with GetQuestsForEpisode. Using an explicit range makes the episodes covered plain to see. I'm not certain StorageEpisodeId lines up with the episode indices that the "ThreeStarsChestGot" keys and the per-episode getters expect, and that mismatch is probably one reason progress goes missing. The state checks become >= (int)AddContentState.Received, and the restore path writes (int)AddContentState.Received instead of 1. That keeps the sync format a simple list of ids. The other option would be to send the exact state per id. It looks tempting, but it changes the wire shape, and the server side would also need a look.

The level-completed path inserts into completedLevels with Add. That throws as soon as the same level id is already in the dictionary, which happens on any replay. Assigning through the indexer fixes it. This matters more now that WinPanel reports StartLevelId, so repeat ids are expected. The code still writes bestResult, and that is the value that should win.

FillFlags currently runs at the end of the routine that saves coins, spins and crystals. It really describes what is being sent, so I'm moving it into UploadProgress, right before the method and token are set. Then every upload path computes the flags at send time. I'll check the other callers that relied on the save step setting flags, but I expect they all pass through UploadProgress.

The restore side is the most damaging. A server snapshot with crystalBonusTime, unlimLivesStart or starterPackShown at 0 turns into DateTime(0) and wipes an active local timer. I'll guard each with > 0, and I'll tie the crystal bonus and unlimited-lives durations to their start fields so a duration is never written without its start. For MapActivated, PurchasesCount and StarterPackPurchased I'll take Math.Max of local and remote. A stale server copy can then never undo a purchase or an unlock. The trade-off is that the server can no longer lower these counters. I think that's correct for monotonic flags, but anyone who expects a reset from the server has to clear local prefs too.

Tests should cover several things. A chest in a state above Received is included in chestState. questState is built from quests, not chests. Every episode index up to EpisodeCount is visited. Completing the same level twice updates the dictionary without throwing. Restoring a snapshot with zero timestamps leaves the local timers untouched. Restoring lower counters keeps the higher local values. Restored chest and quest ids read back as Received.